On a graphics style that carries the older combined Font flag, changing any one font aspect (family, size or style) wipes out the other two. For example, turning off the font family flag also makes the style report that it no longer contains size or style information, even though nobody touched those. Setting one aspect should affect only that aspect. The size and style coverage that came from the combined flag should be kept. Without this, editing one font setting silently drops the other inherited font settings when the style is saved.

Right now the getters for the font family, size and style aspects each return true if their own bit is set (Font_Face, Font_Size, Font_Style) or if the legacy combined Font bit is set. All three setters begin by clearing Font and then set their own bit to the given value. When a style only has Font, clearing it removes the coverage it gave the other two aspects. The existing comment on the family setter even admits that setting it can flip ContainsFontSizeInfo and ContainsFontStyleInfo from true to false. The bug, then, is that the split from combined to separate bits drops information. It should preserve it.

The fix is to expand Font into its three parts before the specific bit is written. If Font is set, I clear it and set Font_Face, Font_Size and Font_Style all to true. Only then does the setter apply its value to its own bit. All three setters need the same step, so I put it in one private helper and call it from each setter. I considered leaving Font set and only adding the specific bit. That fails for the case where the value is false: the getter ORs in Font, so it would keep reporting true. The combined bit has to go, and expanding it is the only way to keep the other two aspects reported correctly.

Edge cases. If Font is not set, the helper does nothing, so the behaviour stays exactly as it is now. Setting an aspect to true on a Font-only style leaves all three separate bits true. Setting an aspect to false leaves the other two true and makes this one false. The getters can stay unchanged, because after the split their OR with Font no longer matters. The comment on the family setter has to be rewritten so it no longer describes the lost coverage as expected. The size and style setters say they use the same split as the family setter, which still holds. Other code that reads flags directly, for example code that checks only for Font, may see a different bit pattern after an edit. That probably needs a look.

Tests should start from a style with only Font set. Setting ContainsFontFamilyInfo to false should leave ContainsFontSizeInfo and ContainsFontStyleInfo true, and the same should hold for the other two setters in turn. They should also check that the Font bit is cleared after any setter runs, and that a style with no Font bit keeps its other flags untouched.